Building the game scene in code wires several references into fields that the title, matching, lighting, rescue-arm and player components probably no longer declare. The scene should build cleanly, with only references the components actually use, and no leftover unused objects.

The title setup assigns an image named "bg" to a "bg" field on the title component. The matching setup creates the "Intrutuce" panel, gives it a TutorialMovement with its Finger, and then also stores the panel in an "Intrutuce" field on matching. Elsewhere the builder wires "WheelTrail" on the lighting controller, an Animator on the rescue arm, and the arm as the player's "RescueObject", and it creates an "Arrow" child under InputDirector. Set looks fields up by name, so a field that is gone probably fails or logs an error when the scene is built. I think these fields have been dropped from the components, so the assignments have to go as well.

I won't keep the objects and skip only the assignments. Without the bg image and the Arrow object they are just orphaned scene clutter, so I'll drop both creations too. The intro panel stays, because TutorialMovement still drives its Finger. Only the matching field reference goes. I still need to check that nothing else looks these names up. A test should build the scene and confirm that no missing-field errors appear and that the title's Player, TitleScene, Blind and Par_Title references still resolve.